When the host starts more than one instance of the same executable, only the first instance is handed the name of the shared named exit event. Every later instance of that process file name gets a freshly generated name that no event was created under, so signalling the cached exit event never reaches it. All instances of one executable should receive the same event name, so that one signal shuts down every one of them.

In CreateMicroService a new GUID-based childExitEventName is built on every call. The EventWaitHandle is created under that name only when externalChildExitEvents has no entry for the ProcessFileName yet, and then it is cached. For the second and later instances the cache hit skips creation, but the fresh name is still passed on to the child. The existing comment even says so: the child gets a name that is not the cached event's name. Those children open or wait on an event the host never signals. The cache keeps the handle but not the name it was created with. I could try to recover the name from the handle, but EventWaitHandle offers no public way to read it back. So I will keep a second ConcurrentDictionary keyed by ProcessFileName that holds the name, and look it up on a cache hit. The alternative of storing a tuple would mean changing every use of externalChildExitEvents, which is more than this fix needs.

Deactivate clears externalChildExitEvents, so it must clear the name map too, or the name map would keep stale names without handles. The comment above the name creation also needs updating. A test should start two instances of one executable and check that both get the same event name and that one signal reaches both. It should also check that after Deactivate a new activation creates a new name.